The admin page tests repeat themselves. Three separate tests each start a fresh browser to cover one part of the same story: pages refused without a session, a wrong password refused, and the right password opening the admin centre. The wrong-password check only looks for the words "密码不正确" and an ending path, not for the alert the login page actually emits. The status checks also need an int cast. I want one readable test that walks the whole admin sign-in story in order, with tighter assertions. This keeps the suite short and easier to trust.

Right now the admin tests cover sign-in in three places. AdminSignInWithRightPasswordOpensAdminCentre logs in and opens viewcom.aspx and viewvote.aspx. AdminSignInWithWrongPasswordIsRefused submits "wrong" and checks that the path ends with /admin/login.aspx and that the page contains "密码不正确". A theory sends a session-less visitor to each admin page and expects /admin/accessdeny.aspx with "您没有权限访问此页面". Each test builds its own Browser, so none of them checks that a refused attempt and then a good one in the same session behave correctly. That sequence is the one a real administrator goes through.

I'm folding all of this into one test, AdminPagesNeedTheAdminPasswordSignIn, that uses a single browser. It first loops over both admin pages and expects the access-deny page. Then it submits the wrong password and expects the literal alert('密码不正确') script in the HTML, which is stricter than matching the bare words. It then submits "admin" on the page it got back and expects the path to equal /admin/default.aspx, not just end with it. Last, it revisits both pages and checks the path equals "/" plus the page name. Running the steps in order also proves that the denial before login doesn't stick to the session.

The test resubmits on the page that comes back after the failed attempt, not a fresh load of login.aspx. So the login form has to still be on that response, with the password field and Button1 in place. I'll keep the page list inline in both loops because it is only two entries.

The same tidy-up reaches the other test classes. Grid cell and name extraction is moving onto Browser, and b.Status seems to be becoming a plain int, so the (int) casts go. In the about/deny test I'll drop the redundant status check for about.aspx and keep the 200 check for vote/deny.aspx without the cast. Before relying on this I still need to confirm that Browser.Status really compares as an int.